The options button in the main wizard creates a new settings dialog on every click and never disposes it after `ShowDialog` returns. Repeated opening therefore leaves window handles and resources to the finalizer. Each settings dialog should be released as soon as it closes.

Right now `btnOptions_Click` creates a `frmOptions` and sets its border style, start position, TopMost, ControlBox and the "Einstellungen" caption. It then calls `ShowDialog(this)` and drops the reference. A form shown modally is only hidden when it closes, not disposed, so its handle and component resources stay alive until the garbage collector runs. Each click adds another one. The same leak is being fixed in neighbouring handlers (proxy credentials dialog, SaveFileDialog, Process objects), so I want this handler to follow the same pattern.

A `using` block around the construction fits best. It disposes on every exit path, including an exception thrown from inside the dialog. It also keeps the property setup in one place. Calling `Dispose` by hand after `ShowDialog` would miss the exception path.

The caller does not read anything from the form after it closes, so disposing right away loses nothing. A test should open and close the options repeatedly and check that the dialog ends up disposed each time and that the window still opens centered on the parent.